The playoff code indexes the per-round bracket lists under names that say nothing about what they hold. The value that selects a round in TeamsInCompPlayoffs is called WeekNo in the fixture builder, even though it is a playoff round and not a week. The advance loop uses Index, and the player-team lookup uses Index2. This makes the bracket logic hard to follow and easy to get wrong. I want these variables to read as what they are, the playoff round, with behaviour left exactly as it is.

Today the fixture builder computes CurrLeagueCompInfo.WeekNo minus NumRegularSeasonGames and stores it in a local called WeekNo. It then reads TeamsInCompPlayoffs[WeekNo][...] for the away and home teams, which are paired (i*2)+1 and i*2. The comment above it already explains that the value is a round number into TeamsInCompPlayoffs: round 0 is the seeded bracket, and each later round holds the winners in bracket order. So the name contradicts its own comment. Someone reading TeamsInCompPlayoffs[WeekNo] could assume it is indexed by league week, which would run past the end of the list.

The advancement loop has the same problem in another form. A counter named Index starts at 0 and is bumped once per completed playoff round, as NumGames halves. The code reads the previous round's pairs through Index - 1 and appends each winner to the current round through Index. After FillFixturesForPlayOffs, a second value, Index2, recomputes the current round from the week number. It is then used to find TeamsInComp[0] in that round and to set up the home and away teams. The player's team is at an even or odd bracket position, and its opponent is the entry after or before it.

My plan is a pure rename. The fixture builder's local and the loop counter both become Round, since each is a round index in its own scope. Index2 becomes CurrentRound, because it is the round about to be played, which is also the one just filled. I considered keeping one shared name for all three, or turning the subtraction into a helper. Both go beyond naming, though, and a helper would be a new member that other code might then start to depend on. Local renames keep the risk near zero.

Nothing about the arithmetic changes. The week-score lookups still use NumRegularSeasonGames + i for HomeScores and AwayScores. The loop bound, the halving of NumGames, and the even/odd test on i all stay as they are. Round - 1 keeps the "previous round" meaning that Index - 1 had. I need to make sure the new name Round does not shadow anything in the enclosing method. Probably nothing there is called Round or CurrentRound, but I'll check before compiling. The other files changing alongside, such as the catch variables and ball-holder bytes, are the same kind of local-name cleanup and do not touch these methods.

There are edge cases to keep in mind, though the rename does not alter them. The first playoff week gives round 0, so the advance loop does not run and the seeded bracket is used directly. The opponent lookup at i + 1 or i - 1 relies on the round list having an even count. The standings search only scans the first NumTeamsInBracket entries. I'm leaving all of this as it is.

For testing, a short season simulation through each playoff round should pin the behaviour down. The fixture pairs should match bracket positions in each round. Winners should be appended to the next round in pair order. The player's team should land on the home side from an even position and the away side from an odd one, with the matching choice flag set. The results should be identical before and after the rename.